The status screen code in StatusCtrl names its local variables misleadingly. Objects found by tag and then destroyed, and the toggles created from skillIconTogglePrefab, are all called "prefab" something, though they are live scene instances, not prefab assets. The skill icon block reuses near-identical names for the active icon and the passive icons, which makes it hard to tell which is which. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, so that future edits to the skill icon and equipment toggle logic are less error-prone.

In the status refresh code, StatusCtrl first collects every object tagged "Temporary" into skillPrefabs and destroys them. It then instantiates skillIconTogglePrefab once for the active skill and stores it in iconPrefab. It initializes that icon with p.activeSkill, parents it under skillIconToggleParent, assigns the ToggleGroup and sets isOn to true. Each passive skill gets the same treatment, apart from isOn, through a local called prefab inside the loop. DisplayEquipByKind likewise gathers "EquipToggle"-tagged objects into prefabs before destroying them. None of these hold prefab assets. They are scene instances, either found by tag or returned by Instantiate. The names suggest otherwise, and iconPrefab next to prefab hides the fact that one is the active icon and the others are passive.

I'll rename them to skillIcons, activeIcon, passiveIcon and equipToggles. I'm leaving the serialized field skillIconTogglePrefab alone. It really is a prefab reference, and renaming a serialized field could drop its assignment in scenes or prefabs. The loop variable ob stays as it is. It's short, but the loop is clear enough.

This is purely local renaming, so nothing outside these methods can reference the old names. The tag strings, the order of instantiation, the parenting with worldPositionStays false, the ToggleGroup assignment and the active icon starting switched on all stay exactly as they are. I need to check that each use of a renamed local inside its method is updated, and that no new name clashes with a field or another local in the same scope. The BattleCtrl cleanup loop gets the same treatment: havedCharaPanel becomes personas, to match its "CharacterPersona" tag.

No new test is really needed beyond making sure the project compiles. A quick manual check would confirm that opening a character's status still shows the active skill icon first, selected, with the passive icons after it in list order. It should also confirm that switching equipment kinds still clears the previous toggles.